The player is treated as touching a laser beam whenever it overlaps any trigger collider, not only laser beams, so other triggers wrongly produce laser-beam behaviour. Also, tapping the pause button to resume seems to leave the game paused again straight away. Beam contact should count only real laser beams, and a resume tap should actually resume.

Right now OnTriggerStay2D sets isTouchingLazerBeam to true for whatever collider it receives. The flag is cleared every frame and set again while something overlaps, so any trigger (pickups, zones, the star-stealing LazerGreen or anything else) counts as beam contact. I'll set the flag only when other.gameObject has the "LazerBeam" tag, and correct the comment that currently says "a trigger" so it says a laser beam. The LazerGreen star-stealing branch stays keyed on other.name; I'm not touching it. Whether every beam object actually has the "LazerBeam" tag still needs a look.

In the touch handling, one branch sets pausedGsme to false, probably the resume-on-tap case, and the next if then checks for a touch ending on the pause button with !pausedGsme. In the same frame that can flip pausedGsme straight back on. Making the second check an else if keeps the two from both running on one tap. A test should check that a non-beam trigger leaves the flag false, and that one resume tap leaves the game unpaused.